Several editor controls leak GDI+ resources. The empty-popup painting code creates a new StringFormat on every paint and never disposes it. The button ImageList is created without an owning container, so it is not released when the control is disposed. These objects should be cleaned up deterministically.

In this control, the handler that paints the empty-popup text already disposes the bold Font through a using block. The StringFormat it passes to e.Cache.DrawString is created inline and is never disposed. That handler runs on every repaint, so each paint that gets past the early return leaves behind a native GDI+ object until the finalizer collects it. I'll move the StringFormat into its own using alongside the Font, keeping the centered alignment the same. In the initialization method, buttonImageList is constructed with no container. The designer's usual Dispose pattern disposes components, so the image list is probably never disposed.

The fix is to create components as a new Container and pass it to the ImageList constructor, which is the designer's standard pattern. Constructing the list through the container is simpler than disposing it by hand in Dispose. I still need to check that this class declares a components field and that its Dispose override actually disposes it. The same pattern occurs in the sibling controls, including the search lookup, decimal, time, spin and combo controls, so they all need the same edit. A test should dispose a control and assert that buttonImageList is disposed. It could also repaint the empty popup repeatedly and check that the GDI handle count stays stable.